In the penalty mode, the ball is too large and rests slightly wrong on the pitch. A low, flat shot also cannot be relied on to roll along the grass into the net. Shots that go wide or run on past the goal can leave the edge of the playing surface and drop out of the world. I want three things. The ball should be smaller and sit exactly on the ground. A low swipe should roll in and count as a goal. A missed shot should stay on solid ground.

At the moment the ball is placed at BallSpot with a height of 0.11. It gets a SphereCollider of radius 0.11 and renderer bounds of 0.22 on each side. Those three numbers agree with each other, which is why the ball touches the top of the Ground box at y = 0. Shrinking the ball means changing all three together: the spot's height must equal the new radius and the bounds must equal the diameter. I am choosing a radius of 0.08. I could scale the ball's transform instead, but then the explicit collider and bounds values would no longer match what is seen. Setting each value directly keeps them obviously consistent. The trigger BoxCollider called touch probably sizes itself from the renderer bounds, but I still need to check that.

The Ground box in Field is 40 by 60 and centred at z = -40. A shot far wide, or one that rolls beyond the goal line at GoalZ, can run off that box and fall. Adding walls would give unwanted bounces, so I am simply making the ground 1000 by 1000 and keeping the same centre and thickness.

The smaller, lower ball also appears at a slightly different point on screen. The tests' swipe start coordinates therefore need to move to the new ball position, and the test setup probably needs adjusting as well. A new test should make a short, straight, low swipe and check that the score and the goal label update. It should also assert that the ball's height afterwards stays above about 0.07, which shows the ball is still resting on the ground and has not sunk through it.